Date and time picker controls across the app are named inconsistently. Some carry a "Txt" or "txt" prefix, as if they were text entries, and others carry an "lbl" prefix, as if they were labels. In the resident facility screen, the admitted and discharge pickers look like text boxes by name. We want one clear naming convention for pickers, so code and UI tests make obvious which controls hold dates.

In the resident facility page, the admitted and discharge pickers are called TxtDateAdmitted and TxtDateDischarge. The load path sets their Date from resident.AdmittedDate and resident.LeftDate, adding DateAdmmitedTime or LeftDateTime when both parts are non-null. The save path reads their Date back into AdmittedDate and LeftDate before calling PostUpdateResidentFacility. The logic is fine. The problem is only the name: a "Txt" prefix suggests an entry. Elsewhere the same confusion shows as "lbl" prefixes on pickers such as lblActualTime, lblDateOfBirth, lblPhysicalDate, lblTBTestDate and lblDateOfEmployment, and on the incident page txtReviewedDate is one too. I'll settle on a "dtp" prefix: DtpDateAdmitted and DtpDateDischarge here to match the capitalised Txt/Dll style of this file, and lower-case dtp in the other files.

Behaviour must not change. The null checks, the TimeSpan addition and the assignments all stay as they are. Only the identifiers change. Each rename must also be made in the matching XAML x:Name, or the generated field won't exist and the build breaks. I need to check those files. UI tests look controls up by string names such as "lblDateOfBirth" and "txtReviewedDate" through Named<>. Those strings must be updated too, or the tests fail at runtime rather than at compile time. The existing tests, which set and assert the picker dates, should keep passing under the new names. That is what confirms nothing else moved.